In the mapper that turns the source database's "last used" records into target objects, every method keeps the record it reads in a local variable called `local`. That name says nothing about what the variable holds. It makes the mapping lines harder to read, and it stands out next to the `Source…` type names right beside it. I'd like these four methods (the last active tag controller, the last stopwatch tag, the last timer durations and the last pomodoro tag) to use a name that says the variable is the source record. Nothing they do should change.

Each of the four mapping methods in `LastTagMapper` follows the same shape. It asks `SourceDatabaseReader` for one record, passing the cancellation token. If the record is null it returns a typed null. Otherwise it builds the target object from the record's fields. The record variable is named `local` every time. The types it holds are `SourceLastActiveTagController`, `SourceLastStopwatchTag`, `SourceLastTimerDurations` and `SourceLastPomodoroTag`. The word "local" only restates that it is a local variable. It says nothing about the data, so a line like `new TagNoteCombination(local.WorkTags, local.WorkNotes)` reads worse than it needs to.

The fix is a pure rename to `source`. That matches the `Source…` prefix on the types and makes clear that the fields being read come from the source side of the mapping. I considered names tied to each type, such as `sourceTag` or `sourceDurations`. One shared name fits better, because the four methods are deliberately parallel, and a single name keeps them reading alike. `source` also doesn't clash with anything in these methods. The other locals in the durations method are `list` and `selector`, and the parameters are `sourceDatabaseReader` and `cancellationToken`. I'm not renaming those, and the duration conversion through `DurationPairConverter.CachedDurationSelector` stays as it is.

There's little room for edge cases in a rename. I need to update every use inside each method: the null check, the constructor arguments, and the `DurationList` read in `MapLastTimerDurations`. Otherwise a stale `local` reference won't compile. The null checks keep the same condition and return the same typed nulls. The existing comments don't mention the variable name, so they still read correctly. The variables are method-scoped, so no other file refers to them and nothing outside this class has to change. I'll look over the rest of the class, including the serializable nested type, to make sure the name isn't shadowed in a way that confuses readers.

Since behaviour is unchanged, tests only need to confirm that the mapping still works. For each method, a null record from the reader should give null. A populated record should give an object whose fields match: `Name`; `Tags` and `Notes`; the duration pairs; and the work and break tag and note combinations. If those tests already exist, they should pass untouched.